Three loading problems need fixing. After all asset bundles are unloaded, cached prefabs still point at destroyed objects. A sound that the sound bundle does not contain comes back as null, even when the same sound exists in Resources. Sprite requests routed through the bundle lookup are not treated as sprites. Each case should give a valid asset or a clean miss.

The bundle-clearing loop calls Unload(true) on every entry in BundleAssets, which destroys every asset already loaded from them. The comment says the caches pointing at those assets are emptied with it, but besides BundleAssets itself only SoundBundleAssets and SpriteBundleAssets are cleared. PrefabBundleAssets keeps references to destroyed prefabs, so I'll clear it alongside the others and widen the comment. In the sound path, when the bundle object exists, the code adds whatever LoadAsset<AudioClip>(name) returns and returns the cached entry. If the clip is missing, that is null: it caches a null and skips the Resources fallback that follows. I'll hold the clip in a local, and only cache and return it when it is non-null. Otherwise control falls through to the existing Resources lookup. Not caching the null also probably keeps later calls from hitting a stale empty entry or a duplicate-key Add.

The general loader calls LoadFromAssetBundle(name, path, isSprite). The method evidently takes another bool before the sprite flag, so isSprite lands in the wrong slot and the sprite flag keeps its default. I'll pass false for the earlier flag and isSprite in its proper position. I still need to check that signature to confirm false is the right value here and that other call sites are positioned correctly. Tests should check three things. A sprite loaded from a bundle comes back as a sprite. A sound missing from the bundle but present in Resources loads, and nothing null is cached. After clearing bundles, a prefab request reloads instead of returning a destroyed object.